Descriptions saved as zipped archives cannot be opened again: the loader rejects the archive because it expects a different password from the one the saver used. Zipped descriptions must load back like unzipped ones, or the zipped save option is unusable.

When SaveAll zips a description, the archive password comes from CalcPasswordFromCode(this.ManufacturerCode). The loader derives its password from the first four characters of the type id. Whenever the manufacturer code and the start of the type id differ, the two sides disagree and the saved archive cannot be read. The comment above the assignment even says the loader has to derive the password the same way, but the code does not. I fix the save side rather than the loader, so archives written by the existing loader's rule stay readable. The password becomes CalcPasswordFromCode(this.TypeId.Substring(0, 4)), and the comment now says it matches the loader. Substring(0, 4) throws if TypeId is shorter than four characters, so I should check that TypeId is always at least that long by the time SaveAll runs.

For the test, the PlugInFiles.Write helper needs an optional zip flag that it passes through to SaveAll. The test then writes a zipped description and loads it with LoadMalDescription, using CalcPasswordFromCode of the type id's first four characters. It should assert that the load succeeds and that the loaded TypeId equals the one written. That pins the save side to the loader's rule.